When a new item is created, the random value that goes into Info.Create in the jewel-count position sits in a local variable whose name hides what it means. In ShopSpecialController it is called levelup, and elsewhere it is j, randomLevelWare or colorTrust. Readers could easily take it for an upgrade level. It should carry one clear, consistent name everywhere items are built, with no change in behaviour.

In ShopSpecialController's item-creation path, `int levelup = UnityEngine.Random.Range(0, 3)` is passed to Info.Create right after item.Information.name and before jewel1 through jewel4. Judging by that position, it is probably the number of jewel slots (boxes) the new item gets. item.Information.levelUpgrade already goes in as the first argument, so calling this value levelup suggests a meaning it does not have. The same value shows up under other misleading names in other creators: j in ChangeCharacterController and MenuShopController, randomLevelWare in SystemItemRefreshController, and colorTrust in MissionSystemController.

I'll give it the same name everywhere: countBoxJewel. It is a pure local rename. The Range(0, 3) call stays as it is, and so does the argument order. I won't rename the matching parameter of Info.Create here; that can be checked separately. The name has to change in both the declaration and its single use in each method, or the code won't compile. A successful build and unchanged random jewel-slot counts on created items are enough to confirm it. No new test is strictly needed.